The digital-signature search view is out of step with the enumerations the rest of Siscam now uses. It still stores per-user search settings under an older system identifier, and it still uses older enum members as the "all" and "no filter" markers for the author-type and signature-status filters. I want this view to use the same system identifier and the same "all"/"none" members as the other views. That way saved settings are read and written consistently across Siscam, and the "Todos" author entry and the unrestricted status option keep working.

Today `Carregar` reads the `ConsultaConfiguracao` for this view with `TipoSistema.Actius`, keyed by `Usuario` and `ViewId + "."`. The `FormClosing` handler writes the advanced-search flag back under that same system. The author filter builds a list whose first entry is a `TipoAutorDescricao` labelled "Todos" with `Tipo = TipoAutor.Nulo`. The author queries exclude `TipoAutor.Nulo`. The type-change handler and the refresh logic treat `Nulo` as "every loaded author". The status filter skips the `StatusAssinatura` restriction when the selected status is `StatusAssinaturaDigital.Nulo`.

The problem is that these sentinels and the system identifier no longer match the shared definitions. The other views are moving to `TipoSistema.Siscam` in place of their own product identifiers (`Protoc`, `Desktop`). The "all authors" marker is now `TipoAutor.Todos`, and "no status" is `StatusAssinaturaDigital.Nenhum`. This view probably no longer builds against those enums. Even if it did, its sentinel values would disagree with whatever the description lists and other views now use.

I want a straight rename inside this view. I'm not introducing a separate marker, such as a nullable `Tipo` or a dedicated "all" flag on `TipoAutorDescricao`. The code already relies on one enum value meaning "all" in several places that must agree. Keeping the same pattern with the new member is the least disruptive option. What matters is that every use switches together. That covers the value put into `listaAutorDescricoes` in both places the list is built, the `!=` filter in both author queries, the `==` check when the selected type changes, and the check on the current author during refresh. If one spot were missed, choosing "Todos" would filter authors by a type none of them have, and the author list would come up empty. `Get` and `Save` must also use the same `TipoSistema`, or the toggle would be saved where it is never read.

One edge case is existing users. Settings stored under `Actius` will not be found under `Siscam`. The first time the view opens after this, `Get` will probably return defaults, so the advanced-search toggle resets once. I think that is acceptable for a single flag, but whether `ConfiguracaoService.Get` tolerates a missing entry still needs a look. Another is the status list. The "Todos" row feeding `StatusListaSource` probably comes from a descriptions table elsewhere, and it needs to carry `Nenhum` now. Otherwise the unrestricted choice would add an `Eq` on `StatusAssinatura` and return nothing. The same applies to `Descricoes.DescricoesAutorLista` and `_tiposAutor`, which should not contain the `Todos` value as a real author type.

The comments around these spots still talk about `Nulo`. They are explanatory only, but they will read oddly next to `Todos` and `Nenhum`, so they deserve a tidy-up. Beyond this file, the same kind of alignment is happening in the protocol, internal-protocol and document views. The remaining references in the project should be searched for leftover old members.

A test should pin down a few behaviours. Selecting the "Todos" author type lists every active author of the allowed types. Selecting a specific type lists only authors of that type. Authors typed `Todos` never appear. A status of `Nenhum` adds no `StatusAssinatura` criterion, while any other status adds exactly that equality. Finally, the advanced-search flag saved on close comes back on the next `Carregar` under `TipoSistema.Siscam`.